In the panorama save screen, clicking outside an existing lasso trim area discards the lasso but also leaves lasso mode. With the lasso tool still selected, that click should start a new lasso at the click point. The user should not have to re-select the tool for each new lasso.

When a lasso is already drawn and the mouse goes down with TrimPolygonHandlePos equal to mm_None, the handler stops Timer2 and calls InitDrawPolygonClass. That clears the lasso, but it probably also drops the drawing state and the tool's checked look. The next drag then does nothing until the user picks the lasso tool again. So I read FlagTrimLassoDrawStart before clearing and use SetTrimLassoEmpty instead. If the tool was on, I call StartLassoDraw and set 投げ縄ToolStripButton1.Checked back to True.

I still need to check whether SetTrimLassoEmpty resets FlagTrimLassoDrawStart or unchecks the button. That is why I capture the flag first and re-check the button afterwards. A click that lands on a handle still takes the move path unchanged. A test should pin two cases: with the lasso tool on, an outside click clears the old lasso and begins a new one; with the tool off, it only clears the lasso.